The competition-change notification is identified by a raw "CompChangedMessage" string. That string is typed separately wherever a view model sends or subscribes to it. A typo in any one place would quietly break refreshing after a competition switch, and nothing would flag it. I want the message name defined once and shared by every sender and subscriber. Alongside this, redundant boolean ternaries such as "x ? true : false" should be simplified. Behaviour stays exactly as it is.

This view model subscribes to "CompChangedMessage" on BaseViewModel. When the message arrives, it clears the flag and reloads for the newly chosen competition. When the competition changes, it also sends the same literal. The matches view model does the same thing with its own copy of the string. Matching is by string equality, so the compiler cannot tell that these all refer to one message. I'll use a single named constant, MessagingCenterMessages.CompChangedMessage, brought in through a using of MiveTra.Core.Messages. It must keep the exact text "CompChangedMessage", so that anything still using the literal keeps working. I still need to search the rest of the project for other uses of the literal and switch those too. Keeping the text unchanged avoids any mismatch during the transition.

While I'm in here, I'll turn SameComp, HasPools, HasPhases and HasMatchTypes into plain boolean expressions instead of "cond ? true : false". This has no effect on behaviour: SameComp is still read before the response overwrites Settings.CurrentComp, and each filter still shows only when its count is greater than one. A useful test would send the comp-changed message from one view model and check that a subscribed view model runs its reload. Separately, tests should pin down that a filter list with zero or one option hides the filter and a list with two shows it.